Picking a lens profile from the LensInformations editor does not work reliably on machines with a non-English culture such as de-DE. The profile text is built with the current culture's number formatting, so values like the aperture come out with a comma. The text then fails to match any profile when it is set back. Unmatched text should also not disturb the active profile. Profile text should look the same under any culture, picking a profile should activate it and apply its chroma defaults, and unrecognised text should leave the active profile as it is.

The text for each lens profile is built from focal_length, focus_distance and aperture. The focal length uses ToString("R"), and the other two use GetValueAsString(). Both probably follow the current culture, so under de-DE an aperture of 2.8 probably renders as "2,8". The setter takes that text and passes it to GetMatchingLensInfoIndex. If the index lookup works by comparing the text against these same formatted strings, or by parsing it invariantly, a culture mismatch leaves it with no match. The setter then goes on with whatever index it got. I have not checked what the rest of the setter does with a negative index, but it is clearly not meant to.

I will format all three numbers with CultureInfo.InvariantCulture. For the focal length that means the "R" overload with a provider, and for the other two Convert.ToString on the raw Value. I could make matching culture-aware instead, but then the displayed string would change from machine to machine and the test's expected string would not be fixed. Invariant output keeps the text stable.

I also want the setter to return early when lensInfoIndex is below zero. Text that matches no profile should leave active_li_index and the chroma flag alone, and should not fire events.

The test switches CurrentCulture to de-DE around EditValue and SetValue and restores it in a finally block. It then checks the exact invariant string, that active_li_index is 2, the events raised, and that chromatic aberration is off. It ends by setting text for a focal length of 35, which matches no profile, and asserts the index is still 2.